The file logger's write path and its log-file naming helper carry a lot of dead and repeated code. It checks for null right after constructors, which never return null. It flushes, disposes and closes the same writer and stream one after another. It formats values that string.Format already formats. It computes the log directory a second time. I want the same log output and the same file handling, with less noise and nothing that misleads whoever reads or edits the logger next.

Today the logger opens the log file in append mode with read sharing and wraps it in a StreamWriter. It checks both for null and writes a line of date, level padded to five characters, and message. It then runs Flush, Dispose and Close on the writer, sets it to null, and does Dispose and Close on the stream as well. The null checks can never fire, because `new` either returns an object or throws. Disposing the StreamWriter already flushes it and closes the underlying FileStream. So one Dispose on the writer covers all of that.

The explicit ToString calls on DateTime.Now and the level enum add nothing. string.Format with no provider uses the current culture, as DateTime.ToString() does, and the enum prints its name either way. The line text should therefore stay identical. In the path helper, the method already holds a `dirname` variable, and `sDirectory` is computed again from `path`. I'll use `dirname` and drop the duplicate. I should confirm `dirname` really is the directory of `path` before relying on that.

One thing to check: `fs` is declared outside the try and is no longer set to null after a write. If the catch block or anything later tests `fs` for null or disposes it, a second dispose is harmless. A null test would now behave differently, though, so that code needs a look. A test should pin down the exact format of a written line. It should also pin down that the file is free right after a write, so it can be reopened for writing, and that a missing directory still gets created.